The lookup for "the first active object in the scene with this name" exists twice. The test harness has its own public helper, and the player code keeps a private copy written as a manual loop. Tests should use the player's lookup directly so that there is only one definition. The duplicate on the harness should go away.

Today the harness's Find returns the first object from Engine.ActiveObjects() whose name matches, using a List Find with a lambda. Session in the Player namespace has a private static Find that does the same with a foreach loop. Both return null when nothing matches. The two can drift apart, and tests reach the lookup through the harness only because the player's version is private. I'll make the Session method public, give it the harness's summary comment, and shorten its body to the one-line lambda. Then I'll delete the harness method. Behaviour stays the same either way: the first match in ActiveObjects order, or null.

Every test that calls h.Find has to switch to Session.Find and add using Player. That covers the settings/SE test, the scroll test here, and the list-count assertions in the other test file. The entry-point file probably no longer needs using UnityEngine, so I'll remove it. The existing assertions already pin down the behaviour: NotNull while BtnSEPfb(Clone) is alive, Null after it is gone, and E1 and A1 being present or absent after scrolling.